CharacterView is hard to read and review because many of its local variables have meaningless or misleading names: generic counters like num, num2 and num3, a boolean called flag, and locals named gameObject, gameObject2, transform, component and obj. Several of these hide the inherited gameObject and transform members. Anyone working on movement speed, slow-effect animation timing, projectile launch timing or hit-particle placement has to decode what each value means. The locals should have descriptive names that say what they hold. Runtime behaviour must stay exactly the same.

CharacterView does a lot of arithmetic in short local variables. In the movement update, num is the distance to walk this frame: MoveSpeed scaled by SlowEffect as a percentage, times Time.deltaTime. In the animation speed update, num is a speed factor that is 0 when there is no slow effect. In the animation event handler, num is a fixed 0.6 second wind-up and num2 is the projectile launch delay worked out from DamageDelay and flyDuration. Later in the same handler, num3 is DamageDelay in seconds. The comments explain all of this, but the names hide it, so a reader has to keep the comments and the code in their head together.

The instantiation sites are worse. The result of Helpers.InstantiateToParent is stored in a local called gameObject, and in the healring removal a Transform is stored in a local called transform. Inside a MonoBehaviour, gameObject and transform already mean the component's own object. A reader who sees gameObject.transform.position being set can easily think the character itself is moving, when in fact it is a freshly spawned hit particle, projectile, recovery effect or debug marker. The same goes for flag, which really means "this unit is a defender in a PVP or PVE visit", and for component, which is just the town view.

I want to rename locals only, with a name for what each one holds: meshRenderers, pvpDefender, projectileObject, bulletTraceObject, healRing, hitParticleObject, meanExtent, recoveryObject, step, speedFactor, townView, windUpTime, launchDelay, damageDelay and marker. I could pull the PVP/PVE visit-mode check or the launch-timing math out into helpers, but that changes the shape of the code and makes the review harder to trust. A rename that keeps every expression and every call order the same is something a reviewer can check line by line, and it is enough to make the intent clear.

Collisions need care. C# rejects a local that reuses a name from an enclosing scope, but it silently lets a local hide a field. I need to confirm that the class and its base have no fields called step, speedFactor, damageDelay, launchDelay, windUpTime, meanExtent or townView that later lines of the same methods read. Otherwise a rename could change which value a later statement sees. In the debug path-marker routine I reuse marker in two separate for-loop bodies. Those are sibling scopes, so that is legal. In the animation event handler, launchDelay and windUpTime live inside the projectile block that returns, and damageDelay comes later, so the two sets do not overlap. The healring block holds only the Find and the Destroy, so renaming its local to healRing cannot send a later transform reference to the wrong object.

Nothing outside this file should need to change. Every renamed name is method-local, and nothing is serialized under these names, so Unity inspector data and prefabs are not affected. The comments already describe the values in words, and they now line up with the names.

Tests should pin down that behaviour is unchanged. A character with a DamageDelay of 1500 ms and a flyDuration of 0.5 should still start its launch animation at 0.4 s and launch at 1.0 s. A 12 fps clip under a SlowEffect of 50 should still play at 16 fps, and with no slow effect ClipFps should be 0. The movement step should still be MoveSpeed times one minus SlowEffect over 100 times deltaTime. A clean compile with no new warnings is the main check.